Editing a value in a table window in a way that writes no row still leaves an entry in the document's undo history. Undo then does nothing visible. An operation that records only the table's batch-update markers should leave no undo step and should not clear the redo history.

Right now `FinishOperation` decides whether an operation counts as a step by calling `container.ContainsItemsRecursive()`. The table's batch update probably pushes `Special.AutoSyncUndo` markers even when no row is written. When the grid's "Ändern der Zeilen" operation wraps such an empty batch, the container is not empty. It stays as a top-level undo container, and because it stays, `ClearRedo` also runs. The markers hold no user-visible change, so they should not count.

I'll write a small recursive check, `HoldsSteps`, over `UndoStack`. A nested `UndoContainer` counts only if it holds a real step itself. Any other item counts unless it is an `AutoSyncUndo`. I'm not changing `ContainsItemsRecursive`, because other callers may depend on its current meaning. A container whose only contents are marker-only containers should also be dropped. The test should run BeginSetData, Begin/EndDataBatchUpdate and EndSetData with no row written, then check that `UndoContainers` is empty.